Running the config service executable with /i or -i (install) or /u or -u (uninstall) gives no sign when the operation fails. The exception is swallowed, nothing is printed, and the process still exits successfully. Failures should show their message and return a non-zero exit code, so that scripts and operators can tell the command failed.

In the install and uninstall branches, the work runs inside a try block. The catch reads e.Message into a local str and then does nothing with it. The comments there even describe this: failures are "swallowed", and the command gives no error output. That is the whole cause. The message is never surfaced, and the exit code is never changed, so a failed install looks the same as a successful one.

I'll keep the try/catch structure and make each catch print str with Console.WriteLine and set Environment.ExitCode to 1. Rethrowing would also give a non-zero exit, but it would dump a stack trace. That is noisier than the console program needs. Setting Environment.ExitCode works without changing Main's return type. The comments on both branches need rewording to match. A test should check that a failing /i or /u prints the exception message and exits with 1, and that a success still exits with 0.